The main window never builds and shows: nothing creates its menus, status bar, dock panels or property grid. The fields for the status bar's progress bar, the numbers status item and the properties grid also need names and access that fit the rest of frmMain.

Right now frmMain declares a private BarEditItem named progressEditItem, an internal BarStaticItem named infoStatusItem and an internal vdPropertyGrid named propertyGrid. Nothing builds the window's controls: bar manager, status bar and dock panels. I am writing that InitializeComponent now, and it and the rest of the form have to agree on field names. The other pieces of frmMain probably refer to the status progress as progressBar, the numbers pane as stNumbers and the grid in the properties panel as devGridNavBar1. I still need to check each of these. Renaming the fields is less churn than renaming every use, so I rename progressEditItem to progressBar, infoStatusItem to stNumbers and propertyGrid to devGridNavBar1.

progressBar becomes internal because other classes in the assembly probably drive it during long operations. That needs a look, because private would break those callers. xlate translates bar items by their Name, so the Name strings set in InitializeComponent must stay in step with any translation entries. A useful check is that the form builds, opens, shows the grid in the properties panel, and that setting progressBar's value updates the status bar.